Soldiers trained from barracks take a share of the hero's health. When the hero gains health, the soldiers' health rises, but when the hero loses that bonus their health stays high. Soldiers should follow the hero's health both up and down.

The check that decides whether a health sync is needed returns false, meaning nothing to do, when newHealth minus the current NewStatModifier value is below 0.01f. It is a signed comparison. When the hero's health falls, the difference is negative, so it always counts as "no change", and the soldiers keep the old, higher bonus. Using Mathf.Abs on the difference makes only a real near-equality skip the update, so both rises and falls go through.

Once decreases do reach the apply loop, I want that loop to be robust. Right now it removes OldStatModifier and adds NewStatModifier. I also remove NewStatModifier before adding it, so a modifier that is probably already on the unit cannot be stacked twice. Removing a modifier that is not present should be harmless, but that still needs a look in RemoveStatModifier. The test should raise the hero's health with a flat bonus, see the soldiers go from 120 to 140, then remove the bonus and see them return to 120.